Filtering a DataTable by a numeric range breaks when the column holds decimal values: parsing the cell value as an integer fails, so the range filter can't be used on non-whole numbers. Also, yes/no filtering compares boolean columns against the strings 'yes' and 'No', which doesn't match actual boolean data. Both filters should work on real column types.

In the range branch, each row's value in param1 is read with int.Parse on its ToString(), and then compared against Conversions.ToDouble of the two bounds. The bounds are already treated as doubles, so the only thing stopping decimal columns is the integer parse of the cell, which probably throws a FormatException on something like "2.5". I'll make SubSystemID a double and parse with double.Parse, so the comparison is double against double throughout. DBNull rows still fall back to 0, and rows outside the inclusive range are still deleted by the backwards loop. Parsing stays culture-sensitive, which is worth keeping in mind with decimal separators.

In the yes/no branch, the filter expression compares the column to the string literals 'yes' and 'No'. For a Boolean column the DataView expression wants a boolean literal, so I'll emit "= true" and "= false" instead; the YES/TRUE and NO/FALSE input matching stays as is. A test should cover a decimal range that includes and excludes boundary values, and a boolean column filtered with "Yes" and "false".